Several game sounds and counters misbehave while the player stays in contact with something. Standing the flashlight on a mirror restarts the light-beam sound on every physics step, so it stutters instead of playing through. A vampire's attack sound restarts every frame while the player is inside its radius. Touching the same sheep twice before its pickup sound ends counts it twice in the saved total. Touch input is also handled at the physics rate, so a touch can be missed or seen twice. Each sound should play continuously, each sheep should count once, and the tests should check this.

Today the tests only check weak things. The mirror test fires one OnTriggerStay2D and asserts the beam's AudioSource isPlaying. The vampire test moves the player inside the radius for one frame and asserts isPlaying. The sheep test makes one contact and checks the total goes up by one. None of these catch restarts or double counts. A sound that restarts every step still reports isPlaying, and a single contact never triggers the second collection. The causes sit in the game code. Mirror.OnTriggerStay2D calls Play unconditionally. VampireMovement calls attackAudio.Play every frame within scoutRadius. Sheep.OnTriggerEnter2D starts CollectSheep again on re-entry because the collider stays active until the sound ends.

For the sounds, I guard each Play with !isPlaying rather than, say, moving Play into an enter callback. The beam and pursuit state are still refreshed every step, so the existing structure stays and only the restart goes away. For the sheep, an isCollected flag set at the start of CollectSheep blocks a second trigger and also stops the proximity sound. Disabling the collider early would also work, but it would change when the pickup sound's lifetime ends the collection. PlayerMovement moves its touch handling from FixedUpdate to Update so each Began phase is seen once. It also skips the facing calculation when movement is zero, so an idle player keeps its last facing instead of snapping to angle 0.

The tests need to assert that a sound keeps playing, not just that it is on. For the mirror, I contact the flashlight, advance five frames, contact again, and check the AudioSource time is about 5/60. A restart would reset it near zero. For the vampire, I keep the player inside the radius over two frames and expect time about 1/60. For the sheep, I make two contacts and still expect the saved total to rise by exactly one.

Moving touch handling into Update probably shifts when input takes effect by a frame relative to the old physics-step timing. So the joystick drag waits in the movement test likely need one more frame, 31 instead of 30 and 7 instead of 6, to reach the same positions and rotation. I will confirm those values against the position assertions rather than assume them.